On the project screen, Library > Register in database does nothing useful. The project screen only logs the command, so the project being edited never reaches the project data base. Users can create a project with File > New, but Library > Search database will not find it until something else stores it. The command should store the active project as a new record of the project data base. A search by part of its name should then list it, and its detail form should open. With no active project, the command should do nothing.

The project screen's MenuCallBack handles a set of commands: new project, open, search through BELVOLOR_DB_SEARCH, and build, start, stop, pause and reset of the active project. Anything else is only logged, BELVOLOR_DB_REGIST included. When the project name setup notice arrives, the screen records the project info in m_csManageProject, keeps the active project's HySID in m_csActivePrjID, and passes the info to the form. It keeps only the ID and info, not the container that came with the notice. So there is nothing at hand to register.

The search test hides this gap. It writes two projects, "river" and "lake", straight into the data base through McFileProjectDataDBA.RegisterNew, then cancels the new-project dialog that File > New brings up. It shows that search reads the data base. It never shows that a project made in the tool can get there.

A shortcut is to call the DBA directly from the screen, as the test does. I'd rather not put storage code in a viewer. The library manager already registers a list of containers with a CMND_DB_COMMON event carrying HYM_PRJDATA_IMPORT_SET_ID, and the reply comes back as NOTICE_DB_OK or NG with HYM_PRJDATA_IMPORT. So the screen keeps the active container in a new field, set next to m_csActivePrjID. A new RegistProject wraps that container in a HySDataLinkedList and sends the event to OBJID_BUSIPROCEDURE, with the screen's kind and the active project ID as supplementary ID. The business side then writes the record the way it does for other imports. How the screen reports the OK/NG reply, probably as a message to the user, still needs wiring and a look at the existing DB notice handling.

Edge cases come next. With no active container, RegistProject returns false and sends nothing. I need to check whether closing a project, the HYM_CLOSED_PROJECT_NAME_SETUP_INFORMATION branch, should also clear the container. If it doesn't, a closed project could still be registered. Registering the same project twice sends a second import. Whether the data base refuses or duplicates it depends on the business procedure, which I should check.

The search test becomes a round trip. File > New is answered through AnswerProjectDialog with group "Basin" and name "river". The test then waits until a model has a project name, calls NoticeActive on it, and waits until the screen manages "Basin_river". Next it runs Library > Register and expects 0 back, then waits for ProjectData/ProjectData.mng to appear under the home path. The dialog handler no longer needs to cancel McDotNetProjectFileDialog.

Finally the test runs the search with "iv". The result list must have exactly one row whose first two columns read "Basin river". The detail form must show "river", and a name no project has must find nothing. The admin-name check goes, since the dialog does not set one. The doc comment and test name should say "Register in database" and "Search database" so the round trip is what the test is about.